When uploading a team picture fails, whether from an exception or an unsuccessful response, the screen stays stuck with the loading spinner and overlay showing. The upload flag also stays set, so the user cannot retry. Failures should clear the busy state, and the user should be told the upload did not succeed.

Right now the busy state (isUploading, ai_Loader.IsVisible and the overlay from OverlayController) is probably torn down only on the success path, the one that shows "Team picture has been updated successfully!". There are two methods with catch blocks. The first catch only calls dm.GenericFaultHandling(ex). The second catch only displays the exception message. When the result is not successful, the second method does nothing at all. In every one of those cases the spinner and overlay stay up, and isUploading stays true, which probably blocks another attempt.

I'll reset those three things in every failure branch and marshal the work through Device.BeginInvokeOnMainThread, because these callbacks may run off the UI thread. I'll add an else branch for the unsuccessful result that shows "Upload Failed" with "Unknown Error". A single shared finally block is tempting, but success already resets the UI in its own branch, and the alerts differ on each path, so doing it per branch keeps the ordering clear. A test should force an exception and a failed response, then check that the loader is hidden, the overlay is gone and a retry is allowed.